The message type names used when controllers post to the message panel are in all caps (ERROR, WARNING, INFORMATION), while .NET convention uses PascalCase, and at least one spot uses Ok where Success is meant. Controllers should use consistently named message types so callers read alike and build against the renamed enum.

In this generated import/export controller, the simple-search guard posts an error to the panel through Fenlalio.CommonLibrary.Messages.MessageType.ERROR. The guard fires when the term is shorter than CommonSettings.SimpleSearchMinCharacters, and it returns an EmptyResult after the message is added. The MessageType members are being renamed to PascalCase: Error, Warning and Information. The Ok member also appears to become Success, going by the folder-creation call elsewhere. Once that rename happens, every caller that uses the old all-caps names stops compiling, so this call has to switch to MessageType.Error. Nothing else about the call changes. The formatted message, the setting it reads and the early return all stay as they are.

I keep the fully qualified name here rather than adding a using, to match the rest of this generated file. Other callers need the same rename: the documents controllers, the search base and the import/export controller. There may also be templates that emit this code, and those still need a look. A build is the real test. A check that the too-short-search path still posts an Error-type message with the minimum-length text would pin the behaviour down.